Several loop and temporary variable names in the game views say the wrong thing. The loop over the mastermind's allies calls each ally `att`, which reads like an attachment or an attribute. The loop over tyrant villains names each single item `masterminds`, plural. The exclusion views reuse one-letter locals, `s` and `i`, to hold whole lists. The encounters view's `s` also shadows the lambda parameter of the same name. Please rename these so each name says what it holds, for easier reading and review. Rendered output and loaded data must not change.

The game view builds its markup with a render tree builder. In the allies section it loops over `Game.mastermindDeck.Allies` with the loop variable `att`. For each item it opens a `LegendaryCard` component and passes `Expansion`, `Name`, the lowercased `Team.IconName`, and the five class flags `CovertHero`, `InstinctHero`, `RangedHero`, `StrengthHero` and `TechHero`. The name `att` doesn't describe an ally. It is probably left over from a similar loop elsewhere. The tyrant villains section loops over `Game.villainDeck.masterminds` with a variable called `masterminds`. Inside the loop a single card's `Expansion` and `Name` are read from what is named as a collection. That is misleading, and it sits one word away from the collection it comes from.

The fix is a plain rename: `ally` for the allies loop and `mastermind` for the tyrant loop. I'll use the singular of each collection, which matches how the rest of the view reads. I'm not going to restructure the loops or pull card-building into a helper. The builder sequence numbers, 64 through 72 and 120 through 122, stay as they are. Moving or renumbering them would change how the renderer diffs the tree, and that is outside this task. The rename doesn't touch any sequence number, attribute name or parameter name, so the output markup is the same.

There is a comment on the icon line. It notes that `ToLower` uses the current culture, and that a null `Team` or `IconName` throws and aborts the whole render. That behaviour is real, but fixing it is a separate decision, so it stays out of this change. I will only update the variable reference on that line, and the comment stays accurate.

The same naming problem shows up in the exclusion views' `OnInitializedAsync` methods, so I'll handle them together. In the encounters exclusion view, `s` holds the location, objective and crew lists in turn. It is then used inside `Select(s => s.Name)`, where the lambda's own `s` shadows it, so one line uses two different `s`. In the Legendary exclusion view, `i` holds the heroes, masterminds and schemes lists. In both views I'll rename the local to `items`. One variable still gets reassigned across calls. The encounters comment says this works only because all three lookups return the same type, and that stays true. The lambda parameter `s` can stay, because once the outer name changes it is no longer ambiguous. The list-service calls keep their arguments, including the `false` flags and `UserName`, and they run in the same order.

The edge cases come down to scoping and capture. `ally` and `mastermind` must not collide with any field or local already in scope in the generated render method. `Game` and `__builder` are the only outer identifiers these loops use, so neither name should collide, but it's worth a compile to confirm. Nothing captures the loop variable in a closure here, since every parameter is evaluated right away. The rename therefore can't change per-iteration capture behaviour.

There is no new behaviour to test. A render test of the game view with a mastermind deck that has allies should produce the same `LegendaryCard` parameters as before: set, name, lowercased icon and class flags for each ally. The tyrant villains section should give set and name for each entry of `villainDeck.masterminds`. For the exclusion views, a test with a stubbed list service can check that the location, objective, crew, hero, mastermind and scheme name lists are filled from the right calls. That guards against a slip where the wrong lookup result ends up in the wrong list.